The score-detail dialog on the battle result page puts the result's score in a method-local variable named `_score`. The underscore prefix is the convention this codebase uses for fields, so the local reads like a member and is easy to confuse with one. Other places in the project have similar naming slips, such as a misspelled "Hart" for "heart" in a stage-info getter. The local should be renamed to follow normal local-variable style. The dialog text, formatting and behaviour must stay exactly the same.

Right now the handler plays the select sound and copies `_result.score` into a local called `_score`. It builds a message from its defeat, max combo, damage, object, bombs, bonus and total scores, each formatted with "{0:#,##0}" and wrapped in bold tags. Then it opens the message through `DialogFunc.AddBigDataDialog("スコア詳細", msg)`. Nothing is broken in behaviour. The only problem is readability: `_score` sits right next to `_result`, which really is a field, and the shared prefix suggests they are the same kind of thing.

I'll rename the local to plain `score` and update every use inside this method. A rename keeps the scope local, which beats the alternatives. I could read `_result.score` inline on every line, but that makes each line longer. I could promote the value to a field, but that would widen its lifetime for no reason. The name `score` shouldn't clash with anything in this small block, though I'll confirm the compiler agrees. I'm leaving the labels, the format strings, the blank separator line and the dialog title untouched, so the output text is identical.

This fits a wider naming cleanup. For example, stage screens are moving from `StageInfoFunc.GetTotalRankHart` to `GetTotalRankHeart`, so that definition and any remaining callers still need a look. No new test is really needed here. At most, a check that the generated message string is unchanged for a sample score would confirm the rename didn't alter anything.